Several comments in the RS232 log-download handling name commands that do not exist in the CMD enum, such as CMD_LOG_DOWNLOAD and CMD_ACK. One also misdescribes cmd_LOG_SEND_ERROR. Anyone tracing the serial protocol from these comments is misled, so they should name the real commands and say what actually happens.

A few comments in this file refer to protocol commands by names the code never uses. The note beside the Log Data No output says dNo comes from a CMD_LOG_DOWNLOAD response. It is really filled in when the cmd_LOG_INFOR_QUERY reply is handled. In the cmd_LOG_SEND_RETURN case, the comment says RS232_Send_Command_Control does not wait on CMD_ACK, but the acknowledgement actually sent is CMD.cmd_Received_OK. The cmd_LOG_SEND_ERROR case is described as an acknowledgement treated as a failed start of the transfer. It is better described plainly: the device reports that it could not send its log, and the handler hides labLogProc and prints the error.

I am changing only comments, using the identifiers exactly as they appear in CMD, so a search for them finds these notes. I am not renaming the enum members to match the old comments, because that would touch behaviour for no reason. The sibling files carry the same kind of stale names, such as _DUST_INFOR and _IS_DEVICE_READY, and get the same treatment. There is nothing to test, since runtime behaviour does not change. A build is enough to confirm that.